The minion-battle kill-QTE tests are written against the generic QTE. New kill-QTEs are being added to the example world, for the Eternal minions and for the sea minions (pirates and crabs, and perhaps a black wolf). Each needs its own tests, and those tests must drive a battle the same way. That means resetting saved data, starting a chosen battle, waiting for the fight gameplay, swiping in the direction an attack asks for, and checking the slowdown and the swipe arrow. Today that machinery is private to one test class. Other test classes in the same test project should be able to reuse it instead of copying it.

The current test class keeps its battle helpers as private statics. StartBattle deletes BeastQuest.db and PlayerPrefs.txt under the persistent data path, builds the world with a picked BattleSetup, and asserts that RunUntil reaches GameplayTypes.Fight within 60 frames. RunUntil steps frames until a condition holds or a frame limit runs out. Swipe presses the mouse at (640, 360) and drags by a delta, and SwipeFor maps a PlayerAttackTypes to a drag vector. PlayerChar, Gameplay, Slowdown (the master time source's multiplier) and ArrowShown (whether UIRoot's "SwipeArrow" child is active) are read-only probes. All of this works only inside this class.

The world builder is gaining partial hooks, AddEternalQte and AddSeaQte, and the MinionQte enum is gaining Eternal, Pirate, Crab and BlackWolf. The generic PlayerQteLogic and MinionQteLogic branches are now guarded by kind == Generic, so each new kind brings its own player logic and minion logic from a separate file. Those kinds will probably get tests in their own files. They need exactly the same start-battle, wait, swipe and probe steps. Copying the helpers would let them drift apart, especially the reset-and-start sequence and the swipe origin, which have to match what PlayerInputs reads as a swipe.

I will raise the shared helpers from private to internal: PlayerChar, Gameplay, StartBattle, RunUntil, Swipe, SwipeFor, Slowdown and ArrowShown. Internal rather than public keeps them inside the test assembly, where they are only a testing convenience. I leave Data and Battle private. They go through WorldScene.MinionBattle, and a new battle kind may not be reached that way, so the new tests should look up their own battle. I could move the helpers into a separate static utility class, but that would change every call site in this class. Changing only the visibility leaves this class's behaviour alone.

The existing tests should keep passing unchanged, because no bodies change. Tests for the new QTEs should use StartBattle with their own pick, check that Slowdown drops and ArrowShown turns on when the window opens, and use Swipe(SwipeFor(...)) to finish the kill. One thing still needs a look: StartBattle and Dispose share global state such as the deleted save files and the running world, so test classes that call these helpers should probably not run in parallel.